The mail helper's tests do not cover two behaviours. One is sending to several recipients given in `To` as a semicolon-separated list. The other is the per-minute send limit set by `AbortThreshold`. Once the limit is hit, extra mails in that minute should be dropped, and each new minute should allow mail again. The threshold should not stay stuck or stack up. Both behaviours matter because alert mail that silently stops, or floods, defeats its purpose.

The existing test sends one mail to a local SMTP listener with a single `To` address. It checks the subject, the attachment name and that "MESSAGE FOLLOWS" appears once. Nothing checks that a second recipient in a semicolon-separated `To` reaches the server. I'll widen `To` to two addresses and assert that the second one shows up in the received output. The threshold logic lives around `enableMailThreshold`, which builds a new `System.Timers.Timer` with a 60000 ms interval. Every time the threshold is enabled, it replaces `_timer` without disposing the previous one. Probably several timers can then end up running and resetting the count at odd times. So I'll dispose the old timer before creating the new one. The elapsed handler also probably needs a look, to be sure it resets the per-minute count each time it fires.

A test can't wait real minutes. I'll reach `_timer` by reflection and set its interval to 1000 ms, and count sends with a counter on `OnMailSent`. I'll clear the attachments and set `AbortThreshold` to 1. Then, for two consecutive intervals, two sends should yield exactly one `OnMailSent`, with a 1250 ms sleep after each interval so the reset has time to fire. A final send after that should again succeed once. This pins down three things: the limit drops the extra mail, the reset happens every interval rather than only the first, and the limit is not lost after a reset.